When the first diameter typed for a bin tool (or CM tool) fails to save, for example because another station has deleted the tool's row, the tool's status still changes to the recalculated one, even though the save failed. It should keep the status it had before the edit, so what the screen shows matches what is stored.

In the diameter handler, the tool's Dia is set first. Then, if UseStatus doesn't start with "M", the handler calls SetTlStatus and only afterwards records OldStatus. SaveDia puts OldStatus back when the write fails. So the value it restores is the recalculated status, not the one from before the edit. The CM form even has a comment saying this was intended. For a tool going from no diameter to a first one, a failed save can therefore leave "OK" (without Advanced), or some other new status, on a tool whose record was never written. The fix is to capture OldStatus before SetTlStatus, outside the "M" check. The same change is needed in both the BinTl and CMTl forms, and the stale comment goes away.

Whether SaveDia also rolls back Dia still needs a look. The CM test expects Dia to stay 0. Tests should delete the row, enter 6.35 as the diameter, and assert the "Failed to save data!" message. For the bin tool they should then assert UseStatus is unchanged, with AdvancedVer off. For the CM tool they should assert it is still "No Data" with Dia 0.